When a Word table row maps to a test but has no parent element to attach to, the import treats it as a success. Nothing is created, yet the row is counted as imported and the log shows no failure. An orphan attribute row in the same situation is already reported as failed. A parentless test row should fail the same way: it should be counted among the failed rows and show "Fail" in the log, so users can see that part of their document did not land in the model.

In `AddTestcase`, when no parent element is found, `eaTest` stays null. The whole property block is guarded by `!(eaTest == null)`, so it is skipped, and the method then falls through to `return ""`. The caller reads that as success, so an orphan test row disappears without a trace. Orphan attribute rows already fail, which is why the existing test expects a single failure from its "Field|orphan" row.

The fix is narrow. I add an else branch to that null guard that calls `UpdateProcessStatus(" - Fail")` and returns `INSERT_FAILED`. That reuses the failure signal the summary already counts, so I don't need a new status and don't need to change any callers. I also update the method's summary comment and the inline note, which currently say an empty string is still returned. While in that file, I'm also changing how tag parts without a ':' rejoin the part before them, so the commas are kept ("A:x,y,z" stays intact). Another test covers that with a "Via" tagged value holding "web, mail, phone".

For this test, I add a "Check|orphan check" row right after the orphan field and before any class, and map "Check" to "TestScript" with an empty parent type. With the extra row, the first two summary figures should each rise from 6 to 7, the third should stay at 5, and the last should go from 1 to 2. I'll add a comment saying that the orphan attribute and the orphan test are the two failures. The existing checks on Invoice, pay, its parameter and the glossary term must still pass, and the log must still contain "Fail".